The MK64 device code no longer compiles against the current shared device types and service signatures. Several enum members it relies on have new names. Some of the helper methods it calls have also changed their parameter lists. In this file, the static-option handling refers to the old boolean data type name, and the SIP server/proxy synchronisation passes an argument to the ASCII getter that the getter no longer takes. Bring the file back in line so the project builds. The static-option writes and the SIP/personal-edition sync must behave as they do today.

This file does two things. It applies static options to a device by switching on the parameter's data type: binary values go through SetBinaryParameter and boolean values through SetBoolParameter. It also keeps the SIP server and proxy settings in step with the "EE" (personal edition) alternate server and proxy parameters. To do that, it reads those parameters with GetAsciiParameter, compares the strings, and writes back with SetAsciiParameter where they differ or are empty.

The project does not build because the vocabulary underneath it has moved. The data type enum now calls the boolean member Bool, not Boolean. Elsewhere the string member is now Ascii rather than String, DeviceInteractionStatus.Failure is now Failed, and DeviceStatus.Reboot is now Rebooting. In this file, the switch case naming ParameterDataType.Boolean breaks, and so does every call that passes enforceDataType: true to GetAsciiParameter. That named argument probably no longer exists on the getter. SetBoolParameter shows the same kind of change in another file, where isOn and overrideReset give way to a single value argument.

The alternative the code suggests is to put the old names and parameters back, for example as aliases or an overload that still takes enforceDataType. I'd rather follow the new names. Keeping two spellings of the same enum member invites mismatched switches. An overload whose flag nobody can see the effect of only hides the change. So I rename the case to Bool and drop the named argument from all seven ASCII reads in the SIP section. Those reads cover eeSipAltServer, eeSipServer, sipAltProxyPe, sipProxyPe and sipAltProxyParameter. None of the other arguments change.

The risk is in dropping enforceDataType. If the getter used to reject or reinterpret values whose declared data type wasn't the string type, removing the flag could change what these reads return. I still need to check how GetAsciiParameter behaves now, and whether the "SIP.EE.*" parameters are declared with the Ascii data type. If they are, the result should be the same. The comparisons are plain string equality checks, such as sipServerParameterValueCopy == currentPeSipAltServer and sipAltServerString == proxyParameterValue. They also branch on string.IsNullOrEmpty, so a getter that now returns null where it used to return empty, or the reverse, would matter. The IsNullOrEmpty checks cover both cases, but the equality checks do not treat null and empty as equal.

Other files need the matching renames, and some of those are spread across the communication, BLE, announcement and security code. The WritableParameter constructor also takes more arguments now. This file only needs the two kinds of fix above. I also want to confirm that no other case label or GetAsciiParameter call here still uses the old names.

Tests should cover a few points. A static option with the boolean data type must still reach SetBoolParameter with StaticOption.BoolValue. When the PE alternate server equals the configured SIP server value, a non-empty PE server must replace the value. When the alternate proxy is empty and the alternate server is not, the server must be copied into the alternate proxy. A proxy equal to the alternate server must be flagged for sync, while a differing, non-empty proxy must be left alone.